The StickTimeSpace prop throws a null reference error when its install or uninstall logic runs while it has no owning unit. That can break item handling. Both paths should quietly skip the cooldown adjustments when there is no parent unit, instead of crashing.

Both the install path and the restore path read ParentUnit.Abilitys directly. The first loops over it to cut each CoolingTime by 30% and save the cut amount. The second takes it as a list and restores cooldowns by index. When ParentUnit is null, which probably happens when the prop is created, dropped or removed outside a unit's inventory, both dereferences throw. I could wrap each block in an early return. But each of these methods does more than the ability work. For example, the AddIntelligence call comes right before each block, and I'd rather not change their control flow. So I'm falling back to an empty List<Ability> when ParentUnit is null. The loops then run zero times, and the rest of each method stays as it is.

I still need to check whether the AddIntelligence calls just above are already guarded. If they are not, they also dereference ParentUnit and need the same care. The restore code depends on Abilitys having the same count and order as at install. A null parent on one side only, installed with a unit but uninstalled without one, would leave the saved values unused, which seems acceptable. A test should build the prop with a null ParentUnit and run both install and uninstall without an exception. It should also check that, with a real unit, cooldowns still drop by 30% and return to their original values.